Pages across the client build their server messages with an inconsistent mix of command and message-type values. This file uses msgCommand.Select/Delete with msgType.DataReq. Every page's requests should use one agreed vocabulary for select, insert, edit and delete, so requests are described uniformly and the data server can route them predictably.

This page queues a ClassMsg in two places. The query sets cmd to msgCommand.Select and mtype to msgType.DataReq. The delete of the selected row, aimed at jnDataServer.Control.C_sys_pigFarm, sets cmd to msgCommand.Delete with the same DataReq type. Other pages describe the same kind of request differently: Command, asker, Object or Request for the type, and Update, Edit, OtherAction or checkRepeat/CheckRepeat for the command. So there is no single convention. The fix is to move everything onto the verb-plus-Data commands (SelectData, InsertData, EditData, DeleteData) and one type, SendRequest. Here that means mapping Select to SelectData and Delete to DeleteData and swapping DataReq for SendRequest. I leave source, target, displayDisabled and the payload as they are.

I'm not adding per-page aliases, because that would keep the inconsistency alive. The enum definitions and the server-side dispatch probably need a look to confirm they accept the new values. A test should check that the query and the delete still reach C_sys_pigFarm and that their results still come back to this page.